The info dialog's close button has its caption hard-coded in English as "Close", unlike the rest of the app, which is moving to Polish/English text pairs. The button's label should come from a paired Polish/English source so the dialog can be localized consistently, while English users still see "Close" for now.

OknoInfo builds a small dialog with a title, body text, an action button that opens a link via Process.Start, and a secondary Przycisk button that acts as the CancelButton. The secondary button's Text is the literal "Close". Its width is computed afterward from Szerokosc(), so whatever caption it gets will size correctly. The problem is only that the string sits there as bare English with no Polish counterpart, so there is nowhere to hook localization in.

I'll add a small static helper L(pl, en) to the class that takes both variants and, for now, returns the English one, then pass "Zamknij" and "Close" through it. This keeps the visible behavior identical: the button still reads "Close". It also means a later language switch only has to change the helper's body. Other classes probably need the same treatment, but that is outside this class. The other strings here (tytul, tekst, przycisk) come in from callers, so they stay as they are. A test should check that the close button's text is still "Close" and that it remains the dialog's CancelButton.